The core data layer no longer compiles against the regenerated InspectionOrderService SOAP client. The client's Login operation takes the service's own hashing-mode enum, but the loader computes the hash with ValnoVio.CypherLib and holds its hashing mode as the CypherLib enum. Both namespaces are imported, so the bare name HashingModeEnum is probably ambiguous as well. The loader should build again, hash locally with the CypherLib mode, and send the same mode to the server, so that login keeps working in every branch it already has.

The login code imports both Ecert.Onsite.Core.InspectionOrderService and ValnoVio.CypherLib. It keeps a local `hashingMode` that it passes to `Hashing.Compute` and then straight into `m_service.Login`. That happens in four places: the settings-algorithm attempt, its fallback with the default `Hashing`, the plain CypherLib branch, and the branch that splits a stored `clearText` into `loginForHash` and `passwordHash`. The client class now declares `Login(string, string, HashingModeEnum, int, string)`, using the HashingModeEnum from its own namespace. The CypherLib value therefore no longer fits. Any unqualified mention of HashingModeEnum in this file probably cannot be resolved either.

My fix keeps CypherLib as the owner of the local type, since `Compute` needs its enum. I add a using alias that binds HashingModeEnum to ValnoVio.CypherLib.HashingModeEnum, so existing declarations resolve without edits. At each of the four `Login` calls I cast explicitly to `InspectionOrderService.HashingModeEnum`. I could instead change the client to take the CypherLib type, but the client follows the service contract, so I would rather convert at the call site. Another data-layer file imports the same two namespaces and needs the same alias. Other call sites that reach the service's enum still need a look.

An explicit enum cast carries the numeric value, not the name. It is correct only if both enums give each member the same underlying value. I need to confirm that before relying on it. A test should go through every CypherLib HashingModeEnum member and assert that the cast lands on the service member with the same name. It should also check that a login through each branch sends that mode unchanged.